Every test class that needs a throwaway suite folder builds one its own way, and they have drifted apart. Some initialize the launcher's environment and some don't. The backup tests never point Globals at the folder, and their temp folders are named differently from the rest. Tests that skip part of the setup end up on a different footing than the running launcher, and each new test class copies the setup again. I want one shared way to get a fresh current suite folder that every test class uses. It should still give each class its own recognizable temp-folder prefix.

In PackageTests, a private shared NewSuite builds a folder under the temp path named "peldeVio-pkg-" plus a GUID. It creates the folder, makes it the process's current directory, sets Globals.CurrentDir, calls Globals.InitializeEnvironment and returns the path. Each package test calls it once, and some call it twice to get a clean suite for the install half. IconCacherTests, ResourcesTests and UpgradesTests repeat the same four steps in constructors, each with its own prefix. OptionsTests, AssociationTests and TabsFixture do everything except InitializeEnvironment. BackupTests calls InitializeEnvironment but never sets Globals.CurrentDir, and its folder is "backups-…" without the peldeVio prefix. The setup has been copied several times and has drifted a little with each copy.

I'll move the helper into a Friend module in the test project so every class can call NewSuite by its bare name. It takes a short name that goes into the folder prefix, so "pkg", "icons", "res", "upg", "options", "assoc", "tabs" and "backups" still make leftover temp folders easy to trace. The body stays what PackageTests has now, with the name in place of "pkg". Putting it in a module rather than a shared base class or an xUnit fixture fits better: several classes already implement IDisposable with their own restore logic, and TabsFixture is itself a fixture. A plain function doesn't force any of them to change shape. PackageTests then just passes "pkg" at each call site and loses its private copy.

Most callers can set m_Dir straight from a field initializer. The catch is ordering. m_OldDir is also a field initializer that reads Directory.GetCurrentDirectory(), and VB runs field initializers in declaration order. So m_OldDir has to come before m_Dir, or it would capture the new suite folder, and Dispose would "restore" to the temp folder. IconCacherTests, ResourcesTests, OptionsTests and AssociationTests already declare m_OldDir first. In UpgradesTests, m_Dir comes first today, so I have to swap the two lines. That class's constructor keeps only the frmMain swap, which now runs after the suite is in place because initializers run before the constructor body. TabsFixture and BackupTests just call NewSuite at the top of their constructors.

The behavioral edge is the classes that now gain a step. OptionsTests, AssociationTests and TabsFixture will run InitializeEnvironment, which creates the launcher's folders in the suite. I still need to check that nothing they assert depends on those folders being missing. I expect it to help instead, since the app always runs with them present. BackupTests will now also set Globals.CurrentDir. Its constructor writes to prisania\User\prisania_launcher\prisania.xml through a relative path, which already relied on InitializeEnvironment creating that folder, so that part is unchanged. I should look at whether its Dispose restores Globals.CurrentDir. Otherwise the value could leak into later tests, though other classes overwrite it on their own setup anyway.

The temp folder no longer collides across tests because of the GUID, and that stays true. Some files may keep an Imports System.IO that is now used less. That's harmless, and most still use Directory in Dispose. No other production code should need to change. This is a test-only refactor.

No new test is needed. What pins this down is the existing suites. The package tests must still pass with their double NewSuite("pkg") calls, and upgrades must still restore the original directory. The options, association, tabs and backup tests must keep passing now that the environment is initialized for them. If one of those starts failing, that points to a hidden dependency on the old partial setup, which is worth knowing about.